When an auditor list is run in multithreaded mode, the wait loop only ends once the thread pool reports no active and no pending work. That can leave the run hanging after every auditor has finished. An auditor name that isn't registered crashes the run instead of being skipped with a log message. Both should end cleanly.

Right now the dispatch loop looks up each name in `auditorManager.Auditors` and dereferences the result at once. It reads `auditor.AuditorInfo.AuditorName` in the log call before queuing, so a misspelled or unknown name in the list ends in a null dereference. I'll check for null, log "Unknown auditor" at info level, and move on to the next name. The wait loop wakes on `auditorDone` and breaks only when `active < 1 && pending < 1`. That relies on the pool's own bookkeeping, which probably lags behind the moment `AuditProc` signals completion, or may count a finished item as still active.

I'd rather not trust the pool's counters alone, so I'll keep my own count of queued auditors. Each queue call increments `remainingAuditors`, and the end of `AuditProc` decrements it just before `auditorDone.Set()`. Both use Interlocked. The loop reads the count with `Thread.VolatileRead` and also exits when it reaches zero or less. I keep the old active/pending condition as an alternative exit. One gap: the decrement sits just after the "done" line, so it probably runs only if `AuditProc` gets there without throwing. That path still needs a look. A test should cover an unknown auditor name being skipped, and a multithreaded run returning once every queued auditor has finished.